Two helpers in the PDF-to-CSV parsing code have misleading names. In `getValTxt`, the first parameter is called `InFile`, but it holds the extracted text itself, not a file path. In `strsplit`, the flag called `sombra` ("shadow") actually records that the separator line was just read. Rename both so the code says what it does, with no change in behaviour.

`getValTxt` splits its first argument on '\n' and walks the lines, so that argument is already text content. Calling it `InFile` invites a caller to pass a path, which would quietly yield no match. I'll rename it `texto`. Callers pass it by position, so they need no change. I should still search for any call that uses a named argument `InFile:`, since that would break.

In `strsplit`, `sombra` is set to true when `data[x]` equals `ini[0]`, and the blank `addLineas` slots are written at that point. After the current line is stored in `v_out`, the flag makes the row go to `dt`. Then `v_out` is cleared, the flag is reset and `y` returns to 0. The name "shadow" says nothing about this. `separadorLeido` matches the existing comment, which says a row is emitted only after a separator has been seen. This is a pure rename of a local variable, so the control flow, the fixed `v_out` size of 10 and the row-emission rules stay exactly as they are. The comment already describes the overflow risk and I am not touching it. Any existing test of `strsplit` or `getValTxt` output should still pass unchanged.